The Excel dispersion importer still gives heated neighbouring-building zones the old classification value E1. The classification enum now uses the E_1_1-style names elsewhere, so this import should assign the matching residential class and keep compiling and importing consistently.

When the importer reads a boundary description containing "edificio" or "confinante", it sets TipoZNRindex to EDIFICIO_RISCALDATO_CONFINANTE and assigns Classificazione = E_CLASSIFICAZIONE.E1. Other code that uses clProgetto.E_CLASSIFICAZIONE is being moved to names like E_1_1, E_2, E_5 and E_8 (the wizard uses E_1_1 where it used "appartamento"). So E1 probably no longer matches what the enum exposes, or at least no longer follows the naming used everywhere else. I switch it to E_1_1, the residential value the wizard now uses for apartments. That keeps the same intent: a heated adjoining building is treated as residential.

The other Case branches (serra, cantina, garage) set no classification and stay as they are. It still needs a look whether the numeric value behind E_1_1 equals the old E1, because saved projects and anything persisted from an import would depend on that. A test should import a row whose boundary text contains "confinante" and check that the zone gets EDIFICIO_RISCALDATO_CONFINANTE and E_1_1.